Other game code, such as camera, portal and visibility logic, needs to ask a role basic questions: is it a hero or a boss, is its model showing, where does it stand now, and how wide is its body on the ground. Role has no way to answer these today, so that code cannot be written.

Role today keeps its `type`, its `group`, a `cachedTransform` and a target tower, and it exposes `is_in_local_group`. It has no reference to its model, no ground radius and no boss marker. Callers would have to dig into the transform or compare `type` against `eRoleType.TYPE_HERO` themselves. I add a public `bodyObj` and a `radius` defaulting to 0.5, plus an `isboss` flag that something else has to set. The read-only properties `ishero`, `isVisible` and `lastPosition` are derived from existing state, so they cannot drift out of sync with it.

`isVisible` must return false when `bodyObj` is null. It checks `activeSelf`, not `activeInHierarchy`, so a hidden parent is not considered; that choice is worth confirming. `lastPosition` simply reads `cachedTransform.position`, so a move or a jump shows up at once. It assumes `cachedTransform` is already assigned. Spawn code probably needs to set `bodyObj`, `radius` and `isboss`. Tests should check `ishero` for each role type and `isVisible` with a null, inactive and active body.